The beam-status lookups for the D10 Turbo ConfigV2_0 BLE product (GetIRBCStatus and GetIRBOStatus) give the cast overview object misleading names. irbcEnum and irboEnum suggest an enum value, yet the variable holds the whole INFRATP_OVERVIEW_V2 overview. The sibling D10 product uses a different, equally unclear name. The local should be named for what it is, the same way in both methods and across products, so readers don't misread the switch. Behaviour must stay exactly the same.

In GetIRBCStatus the overviewObj argument is cast straight to D5.ConfigV5_0.BLE.BLEObjects.INFRATP_OVERVIEW_V2 and stored in irbcEnum, and the method switches on irbcEnum.irbcStatus. GetIRBOStatus does the same with irboEnum and irboStatus. The names suggest the local is already the status enum. It is actually the full overview record, and the status is a field read from it. That confuses anyone following the comments here, which stress that both switches must stay in step. The D10 ConfigV2_0 file calls the same local cmdWrapper, which is misleading in a different way. I'll rename the local to overview in both methods here and in the D10 file, so the two readers share one name and read as mirror images. The other changed files probably need the same check.

This is a pure rename. The direct cast stays, so a null or wrongly typed argument still throws rather than mapping to Unknown, as the comments say. The switch cases and the BeamStatuses they return are untouched. There is no new edge case. Tests that feed each APPBEAM_DISPLAY value through both methods and check the BeamStatuses result, plus the throw on a bad type, should pass unchanged. If those tests are missing, adding them would confirm nothing shifted.